Deforming a mesh to a target length, width and height breaks when the mesh is flat along some axis, such as a plane with zero thickness. That axis's extent is zero, so the scale divides by zero and corrupts the transform. Flat or degenerate meshes should deform without breaking.

The code builds a per-axis DX.Matrix.Scaling from deformInfo.length, width and height, each divided by the mesh's extent on that axis, taken from bounds.max minus bounds.min. When a mesh is flat on an axis, that extent is zero. The float division then gives infinity, or NaN if the target is also zero. That value goes into the scale matrix, and probably into the translation that follows, which places the scaled minimum at the target minimum. The resulting vertices are garbage.

I'll guard each axis on its own. If the extent is nonzero, keep the ratio. Otherwise use a scale of 1, which leaves that axis unscaled, so the translation just moves the flat coordinate. I'd rather do that than skip the whole deform or clamp the extent to an epsilon, because an epsilon would blow a flat axis up to a huge scale. I'm using an exact != 0 check, so extremely thin but nonzero extents still scale as before. A test should deform a zero-thickness plane and assert that every coordinate is finite and the other two axes reach their targets.